The result code enums for the guild requests (guild join requests for a member, the guild member list, and guild notify info) now use the upper-case member names from the protocol definitions, so the success value is SUCCESS rather than Success. The hand-written serializer code for these three messages still refers to the old name and no longer builds. It needs to use the new name. The wire format must not change: success must still go out and come back as 0, and every other value must still be rejected in both directions.

For each of Proto_GetGuildJoinRequestForMemberResult, Proto_GetGuildMemberListResult and Proto_GetGuildNotifyInfoResult, the serializer has a pair of static methods for the nested ResultCode. Write puts a field header for field 1 as a Variant. It then switches on the enum value: the one mapped member is written as the int 0, and anything else goes to ProtoWriter.ThrowEnumException. Read takes an Int32, maps 0 back to that same member, and calls reader.ThrowEnumException for any other number. The only thing tying these methods to the enum is the member name used in each case label and assignment, and today that name is Success.

The trouble is that the enum members appear to have been renamed to follow the protocol's upper-case style. The neighbouring result code serializers are moving the same way: Ok and Error become SUCCESS and FAILURE_UNKNOWN, OK becomes SUCCESS, and the FAIL_ names become FAILURE_ names. Once the enum exposes SUCCESS, every reference to ResultCode.Success in these three pairs points at a member that no longer exists. The file stops compiling. Nothing about the encoding itself is wrong.

The fix is to rename each reference to SUCCESS, in both Write and Read for all three types. That is six references in total. I also want the prose comments to say SUCCESS, so they keep matching the code. One of those comments states that only SUCCESS is mapped and is written as 0. Another makes the same point about the ResultCode writers in general. I could replace the explicit switch with a cast like (int)value, and one of the other serializers does something similar with casts in its case labels. I am not doing that here. The explicit mapping keeps the wire number fixed even if the enum is reordered, and it keeps the current behaviour of rejecting undefined values. A rename is the smallest change that restores the build without touching the protocol.

On edge cases, I am keeping the existing behaviour exactly as it is, including the parts that are a little unusual. Write emits the field header before it looks at the value, so a value that is not mapped throws after the header is already in the stream. Read throws on any number other than 0 instead of returning an undefined enum value. Neither of these depends on the member name. If the enum gained other members in the rename, they still have no case here and would throw. Adding them is a separate decision, and the existing comments already warn that it needs matching cases in both Write and Read.

Beyond this file, I should check that nothing else in the project still uses the old Success, Ok or Error names on these result types. That includes game logic comparing results and any other serializer partials. The compiler will flag those references, but I need to go through them all, since the sibling files are being renamed too. Some of those files also adjust their namespace or using lines, and that is probably worth confirming still resolves the fully qualified names used here.

A test should round-trip each of the three result codes. Writing SUCCESS should produce field 1 as a varint with value 0. Reading a varint 0 should give back SUCCESS. Reading any other number, such as 1, should throw. That pins down that the rename did not shift the wire mapping.